The code carries explicit casts that the compiler does not need, such as the cast in front of the empty-array fallbacks when SyncControlPlan is built. They clutter the code and hide intent. Remove them across the affected services without changing behaviour or public results.

In SyncControlClient, building the SyncControlPlan uses `jobsResult.Data ?? (IReadOnlyList<BcSyncJobDto>)Array.Empty<BcSyncJobDto>()`, and the entities fallback has the same form. The cast is redundant. `Data` is probably typed as a read-only list, and an array converts to `IReadOnlyList<T>` implicitly. That makes the right operand of `??` compile without the cast, and the result type stays the list interface. Dropping the cast leaves the same empty-array fallback and the same constructor argument types.

This is one instance of a wider cleanup, so the same pass covers similar redundant casts elsewhere. Those are the `ILocalSyncData` cast in a `ToDictionary` selector, an `int?` cast inside a conditional whose other branch is null, and the `(decimal)` casts on discount fields in the line-discount resolver. I still need to confirm in each place that the target type is inferred the same way, so nothing changes meaning. The decimal casts only drop out safely if those fields already convert implicitly to decimal. No new tests are needed. Existing tests for plan building should still pass, including the empty fallbacks when `Data` is null.